When UI button gating is on (only some identifiers are active, for example during a tutorial step), other code has no way to learn where the first allowed button sits on screen. We need that world position so something can point at or focus the button the player should press.

UIButtonIdentifierManager already keeps m_activateIdentifiersArray, the ordered identifiers passed to SetActivate, and a m_buttons map from identifier to a list of UIButtonIdentifier. The HashSet given alongside the array only answers whether an identifier is allowed. It does not keep the order, so the array is the right source for "first". When gating is off, the array is null, and the query should report failure rather than a default position. I'll add a Try-style method that returns false and sets Vector2.zero in that case.

I walk the array in order and skip identifiers that have no entry in m_buttons or have an empty list. That way an unregistered first identifier falls through to the next one. I return buttons[0].transform.position, narrowed to Vector2. Within a list, "first" simply means registration order. Tests should check four things: a null array gives false, a skipped missing identifier gives the next one's position, an empty list is skipped, and all missing gives false. Callers elsewhere still need wiring.